After winning a battle with a higher-level top than the opponent's (a "bully" win), the match summary shows the ordinary win's coins, not the smaller amount actually paid. The summary should always show exactly the coins added to the balance. Separately, re-saving achievement data fails when no list of available achievements has been stored yet. That case should simply be skipped.

In the win handling, the branch that pays kPointsPerBullyWin adds that amount to mPlayerStats.mPoints and records it in analytics. At the end, though, mLastPoints is unconditionally set to kPointsPerWin, and the summary's coin panel reads from it. The paid and shown amounts therefore drift apart. I'll make mLastPoints follow the same top-level comparison: kPointsPerWin when localTopLevel <= remoteTopLevel, otherwise kPointsPerBullyWin. The bully branch should also zero mLastPointsBonus. Otherwise a bonus left over from an earlier battle could be added to the displayed figure. The inverse of this comparison needs to be exactly the condition that guards the bully payout, so I'll check that both agree. A test should play a custom exhibition with the player's top one level above an opponent built at the first level. It should then assert that the balance delta and the CoinBonusPanel text are both "+" followed by kPointsPerBullyWin.

In the achievement save routine, LoadAvailableAchievements can probably return null when nothing has been stored under that key. That null is passed straight into SaveAvailableAchievements. I'll guard both calls, for the general and the weekly type lists, and skip the save when the list is null. This matches how the preceding achievement handling treats a missing entry, and avoids writing an empty list that would look like real data.